The comments on JuegoStep_Marking's Equals and GetHashCode say GamePadState is compared with == and may be a reference check. The code actually calls object.Equals. Misleading comments like this can push someone to "fix" equality that already works. The comments should describe what the code really does.

Equals in JuegoStep_Marking compares GamePadState with object.Equals(GamePadState, d.GamePadState), not with ==. That call goes to the instance's own Equals. The comment above it still warns about an == that could be a reference check unless GamePad_State overloads the operator. The GetHashCode comment also says the hash must agree with "the == above". Both comments describe code that is not there. Probably they were written when the comparison used ==, and the wording stayed when the call changed.

I am changing only the comments, not the logic. The comparison already goes through GamePadState's own Equals, which pairs with hashing it by its own GetHashCode. I still need to confirm that GamePad_State really overrides Equals and GetHashCode by value before the comment says equal states built separately will match. The same stale wording appears in the other JuegoStep classes and several other types, so I am correcting those too. Because behaviour does not change, a test should check that two separately built, equal JuegoStep_Marking values are Equal and give the same hash.